Tests can't stand up their own fake HTTP server on the port the shared game server uses, because that server is started once and can't be stopped or swapped. We want a test to serve a broken database download and check that the previously saved database stays in use.

Right now `Game` holds `Server` as a static readonly field set up in the static constructor. It runs for the whole test process, so it keeps its port for the whole run. A test that wants to answer requests differently, for example with a truncated `<game>` document to check that a bad download isn't saved, can't bind that port. I'd rather not teach the shared server a "serve garbage" mode, because a custom `HttpListener` inside the test is more direct. So I'll add a helper that stops the server, runs the given action, and starts a fresh server in a `finally` block. That way a throwing test still restores the server for the rest of the run.

To allow reassignment, `Server` becomes a property with a private setter. Callers that read `Game.Server.StatisticPosts` keep compiling, but they'll see a new instance after the helper runs, so earlier counts won't carry over. A test should check that the saved `qdb` pref and the displayed version text stay the same after a broken download.